When a travel button is pressed while the camera is still moving between scenes, the press should be ignored. The camera should finish its current trip to the chosen destination without being redirected or confused by the second press.

In the world test, pressing the Street1 travel button moves the camera step by step. The move takes about two seconds, and the active scene passes through SaleRoom on the way. Nothing stops the player pressing another travel button, such as the one for InkShop, during that time. The travel request path probably starts a new move from wherever the camera is, or adds to the running one. The player then ends up somewhere other than where the first press pointed, and the sequence of reported views is broken.

I want the guard where travel requests are accepted, not on the buttons. The buttons stay clickable (ClickUI still hits them); they just have no effect while a move is under way. That avoids toggling interactability on every travel button. It also covers other ways of starting travel, such as a MovingInteraction, though that path still needs a look.

The test adds a second button for InkShop and presses it halfway through the move. It asserts that the press lands on the button. It then asserts that the camera still settles at (40, 0, -10) and that the views remain InkShop, SaleRoom, Street1.